The hero's sprint in the HsWeiQing0304Block chase and its sibling History blocks does not ease in or out. The animator's RunSpeed should rise smoothly from 0 to 1 over half a second when the hero speeds up, and fall smoothly back to 0 during SlowDown. Instead it jumps between 0 and 1, so the blend looks abrupt.

In HsWeiQing0304Block, the speed-up calls DOTween.To with an integer getter (() => 0) and an integer end value (1). The setter passes x into SetFloat, and an int converts to float implicitly. So C# probably resolves the call to DOTween's int overload, and the tween produces only whole numbers. With InOutQuad, RunSpeed stays at 0 and then snaps to 1, with no values in between. SlowDown has the same problem going from 1 to 0 over `time`, so the deceleration pops as well. The easing, duration, OnComplete trigger "伸手" and SetLink all stay as they are. Only the literal types need to change to 0f and 1f, which makes the float overload the one that is chosen.

I could write explicit DOGetter<float> casts, but float literals are shorter and match the other blocks. The sibling History blocks (the ones with a SlowDown method, the one using OnSpeed, and the one using GoChase) repeat the same pattern, so they get the same fix. Any other DOTween.To that drives an animator float deserves a look. A test should sample RunSpeed partway through each tween and expect a value strictly between 0 and 1.